Each cadastro DAL has to tell a generic lookup/search screen what to list, so that the screen can be opened for any table. That means the query, the window width and height, the permission screen and a display title. The client-types DAL doesn't give any of this yet. It also calls the search helper by a namespace path that no longer resolves.

The client-types DAL builds its selection SQL, ends it with " order by Codigo ", and hands it to Persistencia.PesquisaDAL.Pesquisar. The search helper now seems to live under Persistencia.Cadastro, so that reference has to be fully qualified as Persistencia.Cadastro.PesquisaDAL. I should confirm where PesquisaDAL is declared before relying on that. The other missing piece is the lookup contract that Bancos, Marcas, Equipes, Unidades and the other DALs are getting. Most of them expose a plain select of Codigo and Nome, a 230 by 300 window, "!" as the permission screen, and a readable name.

For ClientesTipos I return " select Codigo, Nome from ClientesTipos " and the title "Tipos de Clifor". I put no ORDER BY in the query, because the consumer probably appends its own filter or ordering. I keep the values literal in each class rather than lifting them into a shared base class, since these DALs don't share a base and the sibling classes do the same. If an interface declares these members, the class declaration probably needs to list it, and I should check that. A test should confirm that the query runs and yields Codigo and Nome, and that the title and dimensions match.